The report sections being rewritten need more from the shared grouping and row helpers than they now offer. When combining is on, plants of different species can end up in one row if the rest of their grouping key happens to match. A grouped row can hold only its cells, so a section cannot attach anything else to it. A project with no report language set should still get the English report. The irrigation method column in the field and zone tables should use the same wording as the rest of the report.

Today GroupedRows takes the items, a key function and a cell builder. With _combine off, each item becomes its own row: the cell builder gets a one-element list, and the row is D(("cells", ...)). With it on, items are bucketed by key with ordinal comparison, groups keep their first-seen order, and each group also becomes a bare cells row. That is too narrow in two ways. A caller that wants a row to carry other entries as well, such as a tone, an id or a note, has nowhere to put them, because the helper wraps the cells itself. And a caller grouping plants has to remember to build species into its key. If the key leaves species out, two different species with otherwise equal attributes merge into one row, and the row no longer describes any real planting.

I am moving the core loop into an overload whose builder returns the whole row dictionary. The existing key-plus-cells signature becomes a thin wrapper that passes g => D(("cells", cells(g))), so every current caller builds exactly the same rows as before. On top of that sits an overload that takes a species function separately and joins it to the key with a \u0001 separator. I could have told callers to concatenate species into their own keys, but a helper that takes species as its own argument makes the rule hard to forget. The control character keeps a species name and the rest of the key from running together, for example "Acer" + "x1" against "Acerx" + "1". It would only fail if a name contained \u0001, which is unlikely. The one-item path with combining off also moves to the row builder, so both paths still share one builder, as the comment says.

Sections that build many small dictionaries want a shorter form, so I am adding D(params object[]) that takes keys and values in turn, plus F(key, value) to build a pair for the tuple overload. A trailing key with no value is dropped on purpose. A non-string key fails the cast at run time, which is acceptable for internal use. I still need to check that existing calls like D(("cells", x)) keep binding to the tuple-pair overload rather than the object overload. I expect they do, because the tuple conversion is the better one, but a test would settle it.

In Build, inputs.Language is now passed as inputs.Language ?? ReportLanguage.English, so an unset language is treated as English. Whether English has a translator at all is up to ReportTranslator.For; the ?. still copes with there being none. This probably depends on Language having become nullable elsewhere, and that needs a look.

The irrigation cells in the fields table and the zones table switch from IrrigationMethodName to IrrigationMethodText. I need to confirm that IrrigationMethodText exists in the partial that holds these helpers, and that no other caller of the old name is left. I am also renaming the _statusPages tuple fields from (Then, FirstLabel) to (Row, Section), since that is what they now hold. Every reader of those fields has to use the new names, so I need to find each place that reads them.

Tests should pin down several things. With combining off, every item still comes out as its own cells row. Without species, grouping behaves as before, with first-seen order kept. With species, two items that share a key but differ in species stay apart. A custom row builder's extra keys reach the output. D with an odd number of arguments leaves out the last key. A report built with no language comes out as English.